The stat reconciliation code and the character panel summary use cryptic or misleading local names. Examples are `bs`, `badd`, `bsource`, `br` and `ca`, and the power totals are labelled `crit` and `spellCrit`. This makes the arithmetic hard to follow and invites mistakes. The variables should be renamed so each name says what it holds. Behaviour and output must stay exactly the same.

In StatSheet, the loop over bonusRows deconstructs each tuple into `bs`, `badd` and `bsource`, looks the row up as `br`, and adds a Part with ModificationType 3. The reconciliation loop then pattern-matches the client value into `ca` and computes the total as `ca` minus the folded server sum plus the bonus sum. These names stand for stat, add, source, bonus row and client value, so I'll use those names instead. The lambdas already use `r.Stat` and `r.Add`, so the new names match what the code elsewhere calls these fields. I'm leaving the `(ModificationType)3` cast alone. Its meaning is unclear, and it isn't a naming problem.

In CharacterPanel, `crit` and `spellCrit` actually hold the PhysicalPower and SpellPower totals, and the crit multiplier is applied separately through CritFactor. Calling them `physicalPower` and `spellPower` makes the summary string read correctly. This is a pure rename. Tests only need to confirm that totals and the summary text don't change. For example, client 0.30, observed 0.08 and listed 0.10 should still reconcile to 0.32.